The fade-out code in FadeOutObject reads poorly because its locals have unclear names like temp_a and temp__11. Readers can't tell at a glance what each one holds. The variables should get descriptive names so the fade logic is easy to follow, and behaviour must stay exactly the same.

Each frame the fade step lerps the material's alpha toward 0 by Time.deltaTime * FadeRate. It copies renderer.material.color into a local, sets the alpha, writes the colour back, and calls KillObject once alpha is no longer above 0.05. The logic is fine. The only problem is the names: temp_a and temp__11 say nothing about their contents. I'll rename them to alpha and color. Color is a struct, so the copy, modify and assign-back sequence has to stay as it is, because assigning to renderer.material.color.a directly would not compile. I'll also leave the existing comment about the lerp never reaching 0 untouched.

This belongs with the wider readability pass, for example the (float) casts on literals in EpicController. Nothing outside this method refers to these locals, so nothing else needs to change. There is no behaviour to test here. At most, a fade test should still show the object being destroyed once alpha stops being above 0.05.